When a player taps a banner that should take them straight to a particular dungeon, the map opens at the default position instead of that dungeon. The map should open focused on the dungeon the banner points to, so banner links actually lead players where they promise.

In the INFO_DIRECT step, once the controller is inited, the map goes straight to requesting player worlds. It never looks at whether some other screen asked for a specific starting dungeon, so m_worldId, m_areaId and m_dungeonId keep whatever values they already had. UserStatus has an mMapStartDungeonId field that a banner tap probably sets, but nothing here consumes it. My plan is to read it right before RequestPlayerWorlds. When it is positive, I derive the world and area through Quest.GetDungeonWorld and Quest.GetDungeonArea and set the dungeon id, so the worlds request and the steps after it open that location.

I clear mMapStartDungeonId to 0 straight away so the jump happens once and later map visits go back to normal behavior. A value of 0 or less leaves the current ids alone. I still need to check that a dungeon from the friend world resolves to a world and area the later steps can handle, since that world has no areas of its own. A test should set the field, enter the map, and check three things: the map focuses that dungeon, the field is reset, and a second visit does not jump again.